Two tests in JobTests check less than they claim. The startup test names five counters that should be zeroed but seeds only "CBGameOver" and "New". The dead-worm test never checks that the worm's sound stops. Both tests should pin down the behaviour their names promise.

StartUpZeroesCountersKeepsScreenAwakeAndLoadsMainMenu seeds only "CBGameOver" at 2 and "New" at 1. It then asserts that all five keys, including "LevelCB", "ACGameOver" and "AdColony", read zero. For the three unseeded keys that passes whether or not startup resets them, so it proves nothing about them. I'll give every key a non-zero value before Start, so each zero in the loop shows a real reset. The assertion loop itself stays as it is.

The worm test kills the worm with "collide Jaws Worm1", "call AttackMoment" and "wait 1.1". It then waits 10 and checks that the position hasn't changed. That only covers a short stretch after death and says nothing about audio. I'll wait 31 instead, so a longer span after death is covered and the worm must still not move. I'll also assert that `sound` is disabled by then. I still need to confirm how the component turns its sound off after death and that 31 seconds is enough time for that.